The research card's timer panel fills wrongly whenever research speed is not 1: it shows progress that doesn't match how much time is left. The fill should equal the fraction of sped-up research time already elapsed, consistent with how Researches measures progress, at any speed.

In the Research stage, CardsControl sets PanelTimer.fillAmount to 1 - Card.RemainingTime * ReserchSpeed / Card.TimeResearch * ReserchSpeed. Because of operator precedence, that evaluates left to right and ends up multiplying by ReserchSpeed twice, not dividing by the full sped-up time. It only happens to be right when ReserchSpeed is 1. RemainingTime already counts down against the sped-up duration, so the correct ratio is RemainingTime over TimeResearch times ReserchSpeed. I'll parenthesise the denominator to match what Researches does, not drop the speed factor, since removing it would break the match with RemainingTime.

TimerResearch and the other panel toggles in that branch stay as they are. The test should run research at a speed other than 1; the existing one uses 0.8. After advancing time and calling RefreshStage, it should assert that fillAmount equals 1 - RemainingTime / (TimeResearch * 0.8) to three decimals. A speed of 1 would hide the bug.